In the Shoper facade that clears synchronization tasks, two places hold the session's copy of the external system in a variable named `session1`. It is not a session, and the name misleads readers of this transactional code. Name it for what it holds, with behaviour unchanged.

In both task-clearing blocks the code casts `session[System]` to `SystemZewnESklep` and passes it to `TaskActions.DeleteSynchronizationTasks` just before `tran.Commit()`. The local holding it is called `session1`. That name suggests a second session, while the value is really this session's row of the external system. The comment above the first block already says deletion goes through this session's copy so that it joins the commit's transaction, and the name should match that. I'm calling it `mySystem` in both places. It points at the per-session copy and stays distinct from the `System` property, which belongs to a different session.

This is a rename only. The cast, the call, the arguments and the commit order stay as they are, so I don't need a new test. Existing task-deletion behaviour, with tasks removed inside the same transaction, should still pass. The same kind of naming cleanup is going into neighbouring facades and factories.